The deep-link parsing in DeepLink uses meaningless local names like arr1, arr2 and arr4, so it is hard to tell which split handles the query and which handles the path. Rename them to describe their contents, with behavior staying exactly the same.

The method splits the URL twice. The split on '?' is stored in arr1, and its last element becomes the query. The split on '/' is stored in arr2 and is only used to reject URLs whose last segment is "room". The query is then split on '=' into arr4, and the method requires exactly two parts with a key of "code". The names carry none of this meaning, and the jump from arr2 to arr4 suggests a missing arr3. I'm renaming them to queryParts, pathParts and keyValue. That is purely a rename: every comparison, the Length checks, the "room" and "code" literals, and the 0 returns stay the same.

I'm not restructuring the logic in the same pass. Examples include noting that Split never returns an empty array, or parsing the query properly. Mixing those changes into a rename would make it harder to verify. Existing tests on valid and invalid links should pass unchanged. A test for a "code=" URL and a trailing "/room" URL would pin the behavior down.